On the Restore screen, choosing a backup that is a plain folder, rather than an archive or an encrypted file, does not reliably refresh the parts of the screen that depend on that kind of backup. The display can stay stuck on the previous selection's state until something else happens to refresh it. The screen should update as soon as a folder backup is picked. Separately, the individual restore paths (plain archive, encrypted archive, encrypted file, folder) and the password check should be reachable from the test project so each one can be tested on its own.

The setter for `SelectedBackupFile` already raises change notifications for `ShowEmptyState`, `CanValidatePassword`, `IsEncryptedBackup` and `CanStartRestore`, then calls `LoadBackupFileInfo()`. It does not raise one for `IsFolderBackup`, even though that value also depends on the selected path. A binding on it keeps its stale value when the selection moves between a file and a folder. The fix is one more `OnPropertyChanged(nameof(IsFolderBackup))` next to the `IsEncryptedBackup` one. I would rather not make `IsFolderBackup` a stored property updated inside `LoadBackupFileInfo`. The neighbouring flags are clearly computed from the path and only notified, so I follow that pattern. `CanStartRestore` is notified after it, so anything that depends on both sees a consistent state.

For testing, `ValidatePasswordAsync`, `RestoreArchiveAsync`, `RestoreEncryptedArchiveAsync`, `RestoreEncryptedFileAsync` and `RestoreFolderAsync` are private. The only way to exercise them today is through the full restore command. I make them internal rather than public so they stay off the view's surface. This probably relies on the assembly granting internals visibility to the test project, which still needs a check. I also bring in `System.IO.Compression`; I expect the archive-handling code in this class to need it, but I should confirm the usings compile cleanly.

Tests should cover several things. Switching `SelectedBackupFile` from a file to a directory must raise `IsFolderBackup`. `RestoreFolderAsync` must copy a nested tree into the destination and keep its subfolders. `.enc` files inside a folder must come out decrypted, with the extension stripped. A wrong password should be rejected by `ValidatePasswordAsync` without touching the destination.